When an app crashes during a rotation session, the "app.restarted" event and restart count name the next app in the rotation, not the one that actually crashed. The event should name the crashed app. Also, replacing the running app leaks the previous process handle, which should be released.

In the crash-handling branch of the rotation loop, the code picks the app to blame with `_rotation[(index + 1) % _rotation.Count]`. The comment says the restart belongs to the entry after `index`, meaning the app the switch is about to launch. But the crash came from the app still running. So the event source (benchmark versus app) and the name in `session.event.appRestarted` or `session.event.appRestartedRuntime` point at the wrong app. `_current` is only reassigned after a successful launch, so at this point it still holds the crashed app. Using `_current!` is more direct than doing index arithmetic that would have to match whatever the switch does. The counters `RuntimeRestarts` and `AppRestarts` are session-wide, so nothing else about them changes.

Separately, launching a new app overwrites `_app` without disposing the old `AppProcess`'s `Process`. I dispose it right before the assignment. The null-conditional call covers the first launch, when there is no `_app` yet. I still need to check that nothing else uses the old process object after this point.

A test should crash app A in a two-app rotation and assert that the event names A and carries A's benchmark/app category. With a single-app rotation the old and new picks agree, so that case shows no difference.